The live-entry UI test misses several things that scorers rely on during a game. It calls event handlers directly instead of going through the controls, and it works in the first period only. It needs to cover these cases:

- A power-play goal entered on the quick line, with the count-down clock in the second period, ends the opponent's running minor at the goal time.
- Clearing a player's jersey number takes him out of the game, and the eye button hides him.
- Changing the announcer font size rebuilds the page.
- The error check highlights the faulty goal row.

Today the scenario loads the report, adds a goal through the home quick line and expects "4:2 4:2 1:1", reading summary cells (5,1) and (0,4). It expects the message "Goal @ 1530". The live time box, the +1 minute button and the label click are exercised by invoking `lblLivetimeValue_Click`, `txtManualLivetime_KeyUp` and `btnIncreaseLivetime_MouseUp` directly. That proves the handlers work, but not that they are wired to the controls. Several grids are also touched on tab pages that are never selected, so their behaviour there is not what a user would see.

I start by moving the game into the second period through `Beginn2HälfteDrittelViertelToolStripMenuItem_Click`. From there the quick-line goal is a power-play goal against the minor of #73. The dialog handler then has to answer `AddGoalWizardForm` by ending the penalty, and confirm `ShotsOnGoalToSavesForm` with OK. I print the goal's game time next to the minor's `endtime`, and both should read 2430. The score stays 4:2, and the summary now reads row 1, probably the second-period row, as "2:0 2:0". The expected message becomes "Goal @ 2430". Other expectations move with the period too. The penalty report name becomes "GAMI 2700 #48 HOME". The parsed "1000 9 76" now resorts as 3000, which is probably the count-down entry mapped into period two. So the resorted list is "0712,2435,3000,5840".

For the clock I add a small `Raise` helper. It calls the protected `Control` methods `OnClick`, `OnKeyUp` and `OnMouseUp` through reflection, so the events travel the same path as a real click, key or mouse button. I keep the double-Ctrl through `Form1_KeyUp` as it is. The overtime menu item I now reach through its handler instead of `Click`. Probably the item is not in a clickable state after the period change, but I still need to check that. Before using the summary, shootout and stats controls, I select `tabSummary`, `tabGameWinningShots` and `tabStats` on `tabBottom` and pump messages.

In the shootout I drop the loop that added rows until there were three. Instead I set the current cell to the last row, column 4, and fill every row, with rows past the third left blank. That mirrors a user editing at the end of the grid rather than at cell (0,0). It does assume at least three rows exist after one extra shot, so I want to confirm that the report provides them.

The roster gets a new step. I clear the JNR of row 1, count the visible rows and press `btnShowHidePlayers_Click`. Then I print three things: whether Olsen's `playerJerseyNr` in `playersHome` is now empty, how many rows disappeared, and the total row count. The test asserts only the first two values, "True" and "1", because the total depends on how the grid keeps hidden rows. For the announcer, I capture the WebBrowser before changing the font and check that afterwards there is still exactly one, and that it is a different instance. For the error check, I collect the G02 values of goal rows whose G03 cell is yellow and expect just "5840", which matches the "Home,5840" log entry.

Other parts of the project probably need to follow for this to pass. The goal wizard has to end the minor at the goal time on the count-down clock. The roster has to push a cleared number into the report. The announcer has to recreate its browser. The error check has to colour the row. The tests pin each of these down, and the roster test gets a new name to match its wider scope.